When several visible buttons share the same path, FindButton cannot target a specific one. Exact matches always return the first, and suffix matches return the last. Scripts that drive the UI need a way to pick, say, the second or third identical button, in screen order. Today those buttons cannot be reached.

FindButton gathers every visible Button under the root objects into `all`. It returns the first whose PathOf equals the given path, or failing that the last whose path ends with "/" plus the given path. Repeated UI elements, such as list rows built from one prefab, have identical paths, so every button after the first (or before the last) cannot be addressed. I want an optional "#N" suffix meaning the Nth match. Here a match counts whether it is exact or a suffix match, taken in the order `all` yields. I am treating that as screen order, though it is really hierarchy traversal order.

I only honour the suffix when '#' is not the first character and the text after it parses as an int, so other paths behave as before. The lookup skips n−1 matches and takes the first. If fewer than n buttons match, it returns null. A caveat still needs a look: n of zero or less makes Skip a no-op, so it returns the first match. A test should set up three same-path buttons and check that #1, #2 and #3 pick them in order, that #4 gives null, and that a plain path is unchanged.